Paying a bill with member points (会员减积分) only takes the points off the member's card today. The bill gets no record of them, so the points do not lower what is left to pay at checkout and do not appear in the day's point-payment total. Points can also be taken against a bill that is already closed, or for more than the bill still owes. Paying with points should count toward the bill at one yuan per point. It should be refused, with nothing taken, when the bill is not open or owes less than the points offered.

Right now PointReduce in the members data layer runs a single update. It subtracts mPoint from the member with that card number, but only when the member has enough points and the amount is not negative. obId is taken but never used; the doc comment says checkout writes the bill's point payment. That means nothing ties the deduction to the bill. The cashier sees the full amount still owed, BLLGetPointPay never counts these points, and a closed bill or an overpayment goes through.

I plan to use the checkout DAL's Record/Check path, because it already handles the other payment kinds and their open-bill and remaining-amount checks. I'll add an internal PointPayment that records kind 6 into obpointpay. In PointReduce, the member update and that call run on one transaction-scoped SqlHelpers. If the member row changed, I record the payment. If Check throws InvalidOperationException, which I assume is how it rejects a closed bill or too large an amount, I roll back and return 0, so the points go back. This is better than checking the bill first in a separate query, since the deduction and the bill row have to stay consistent. The BLL wrapper probably needs no change, but I still need to look at how Check signals failure.

The test should build a real bill: an open bill with two items at 40, so 80 is owed, and a member with 109 points. It then pins these down. Asking for 200 fails because the member has too few points. Asking for 100 fails because it is more than the bill owes, and the balance stays at 109. Paying 60 succeeds and leaves 49. JudgeOrdersConsumption then reports "20.00". After checkout with 20, BLLGetPointPay for today returns 60. A further point payment against the closed bill returns 0 and leaves the balance at 49.